Two intersection queries give wrong answers near endpoints. A closed square polyline should not report any self-intersection just because its last segment comes back to its first point. Collinear segments that share only a sliver shorter than the tolerance at one end should not count as overlapping, in either direction. Downstream geometry code relies on both results.

SelfIntersect already treats adjacent segments as legitimately sharing a vertex, since the open zigzag case comes back empty. For a closed polyline such as Square(), though, the last segment ends on the first segment's start point. The check probably only skips consecutive index pairs, so that first-and-last pair is reported as a crossing. The fix is to treat the closing pair as adjacent when the polyline is closed. A general rule that drops every hit at a shared endpoint would be wrong, because it would hide real touches elsewhere.

Overlap with tolerances probably measures the shared interval and calls it overlapping whenever the length is positive. It should only count when the interval is longer than the distance tolerance, so an intrusion of 0.05 against a tolerance of 0.1 does not count. The result also has to hold when the other segment is reversed, so the interval must be normalised before its length is compared. Tests should cover a sliver at the start, the same segment reversed, a sliver at the far end, and Square() returning no self-intersections.